Several data classes each keep their own private copy of the same "run a parameterised SELECT into _dataTable" routine. These copies differ slightly: some take name/value pairs, one takes a single name and value, and they rethrow errors in a way that loses the original stack trace. The master-data classes already use a shared helper with positional parameters, but it sits in a separate module. I want one way of running parameterised statements, available to every class built on the SQL Server base. The order queries should keep returning the same rows, and error reports should point to where the failure really happened.

Today the private Fill in OrderTransaction takes the SQL text and a ParamArray of alternating names and values. It clears SQLServerCommand.Parameters, adds each pair with AddWithValue (a value of Nothing becomes DBNull.Value), sets SetSQLString and SetCommandType, runs EXEC_DataAdapter, copies GetDataTable into _dataTable and calls disconnectDB in a Finally. Its Catch does Throw ex, which resets the stack trace. tb_TAG carries the same code word for word. The packing receive class has a one-pair variant that substitutes "" for Nothing and calls connectDB itself. Meanwhile MasterSql holds FillTable, ScalarText and ExecSql, which take the DBType_SQLServer instance as their first argument and bind values positionally as @p0, @p1 and so on.

The duplication is the real problem. The name/value form is also easy to misuse, because the names must match the SQL by hand. So I move SetParameters into DBType_SQLServer as a Private member and FillTable, ScalarText and ExecSql as Protected members. I keep the Nothing-to-DBNull rule and the disconnectDB in Finally, and drop the Catch so exceptions keep their trace. OrderTransaction probably inherits from DBType_SQLServer, since it already uses SQLServerCommand directly. That means its Fill can shrink to assigning _dataTable from FillTable, with ParamArray values() passed straight through. I keep Fill as a thin wrapper rather than calling FillTable at each site, because isItemLocation and the others read _dataTable afterwards. Leaving the helpers in the module would force every class to pass itself in, and they could not stay Protected.

Each query's placeholders have to be renamed to @p0 and the argument lists reduced to values: getOrderHeader, getDeliveryReceive, the order-lines query and isItemLocation. The risk is a Fill call I miss. An old call like Fill(sql, "@X", x) still compiles against ParamArray values() As Object, but it would bind the string "@X" as @p0 and x as @p1, and the SQL would fail on an undeclared @X. I need to check every other Fill caller in this file, such as getOrderHeaderReturn, and in the other classes. The same conversion applies to tb_TAG's queries and to the packing class. There Fill keeps its single Value argument and its "" substitution, so behaviour stays the same for Nothing. The master-data classes that called MasterSql.FillTable(db, …) must be switched to the inherited members, and MasterSql keeps only ColumnName and its other shared pieces.

The execution path now goes through DBExeQuery instead of EXEC_DataAdapter. The old packing Fill called connectDB explicitly. I expect DBExeQuery opens the connection itself and leaves the result in GetDataTable, as its comment claims, but that still needs a look.

A test should show that getOrderHeader and getDeliveryReceive return the same rows as before for a known order and PO_No. isItemLocation should be true for a put-away line and false otherwise. A Nothing argument should give an empty result rather than an exception. A failing query should surface its original exception while the connection still ends up closed.